When a player cancels the Facebook login or the login fails, the login callback still reads the user id from the result and carries on. This breaks the flow. The error callback should fire instead. Logging out should also fully reset player state. A player with no saved data should still count as loaded, so the game doesn't wait forever.

The callback passed to FB.LogInWithReadPermissions reads res.ResultDictionary["user_id"] straight away. If the user cancels, or Facebook returns an error, that entry is probably missing, so the lookup throws. The method already takes an errorCallback, but this path never calls it. I'll check res.Cancelled and res.Error first. If either is set, I pass res to errorCallback when it is non-null and return before any user setup happens. I'll keep both checks, because a cancel may come back without any error text.

The logout reset clears the Facebook id, picture and name. It leaves PlayerHighScore and GotPlayerDataComplete alone, so a later login could see the previous player's score, or a flag that is already true. I'll reset both. In the player-data fetch, the "No data found" branch never sets GotPlayerDataComplete, so anything waiting on that flag probably stalls for brand-new players. I'll set it there too.

Tests should cover four cases: a cancelled login calls errorCallback and never reaches SetupUserInformation; an errored login does the same; a logout leaves PlayerHighScore null and the flag false; and a null result.Data marks loading complete.